When features are saved on the restaurant active-features form, the old rows for the firm, location and licence are deleted and then one row is inserted per list item. Each statement currently stands on its own. If an insert fails partway, the old rows are already gone and only the items before the failure are saved, so the stored feature set ends up incomplete. A save should be all-or-nothing: either every item is written, or the previous rows stay exactly as they were.

Today the save handler builds the delete command and opens the shared `con` just for it, executes it and closes the connection again. It then loops over `checkedListBox1.Items`. For each item it builds an insert into TELRONO_ACTIVEFEATURE and again opens, executes and closes. Every statement commits on its own, so the delete is final before the first insert runs. Any exception in the loop skips the success message but leaves a table holding only a prefix of the items. The constructor comment even describes this "each command opens and closes" pattern.

My plan is to open the connection once before the delete and call `BeginTransaction` on it. I attach the transaction to the delete command and build each insert with `new MySqlCommand(cmdstr, con, tran)`. The per-insert Open and Close calls go away, and I call `tran.Commit()` after the loop, just before "Record Saved Successfully". Other designs are possible, such as an ambient transaction scope or diffing rows to run updates. But this form already shares one connection, and the sibling forms get the same treatment, so an explicit transaction on that connection is the smallest consistent fix. The constructor comment needs rewording: the handler now opens the connection around all its commands, not around each one.

I still need to check how this handler closes the connection on failure. An uncommitted transaction is probably rolled back when the connection closes, but I need to confirm that the connection is really closed on the error path in this file. The catch is for `SqlException`, so a MySQL error may not be handled there. An empty list just runs the delete and commits. A test should make one insert fail midway and assert that the old rows survive unchanged. It should also check that a normal save leaves exactly one row per list item.